Leaders and diplomacy do not yet form a working loop in a fresh game. Empires are probably not given their start leaders, diplomats sent to a rival do not appear to add influence at the end of a turn even though the diplomacy window shows a "+N" gain, and empires never gain new leaders during play. So a player cannot build up influence and spend it on something like an embassy. Empires should start with their configured leaders, sometimes gain more, and earn the displayed influence each turn. A gameplay test should cover the whole path from making diplomats to owning an embassy.

Today `CreateEmpire` sets up the capital, the first designs (scout, small and large colony ship) and the start fleets: two scouts and a colony ship. It creates no leaders. At turn end the player runs `Research(sciencePoints)`, resets `scienceTurnBonus`, and then calls `UpdateLeaders`, `UpdateItemsInTransit` and `UpdateContacts`. None of those steps credit influence from `administration.InfluenceGain`, which is the value the diplomacy window shows in `lblInfDipvalue`. The leader update educates existing leaders but never adds new ones. The result is that the leaders and diplomacy screens have nothing to work with, and diplomats probably earn nothing.

For the start leaders, I loop `Leader.ConfigLeaders.StartLeaders` times in `CreateEmpire` and call `Leader.CreateLeader(index, false)`, so no empire begins with a great leader. For income, each turn I walk `modInitiate.ActivePlayers` and call `diplomacy.AddToInfluence(other, (int)administration.InfluenceGain(other))` for every other player the empire `KnowsPlayer`. The timing matters: the credit has to happen before `UpdateLeaders`, because education there could change a diplomat's skill. Crediting first means the turn pays exactly the number the window showed when the player ended the turn. Adding the influence inside the window, or after the leader update, would let the displayed figure and the credited amount drift apart.

Leader growth goes in the leader update, after education. Only Human and AI empires take part; the Immortals have no leaders. An empire gains a leader only while its count is below the smaller of `administration.MaxLeaders` and `Leader.ConfigLeaders.MaxLeaders`, and then only on a 0.16 roll. A second roll against `ChanceOfGreatLeader()` decides whether the new leader is great. A news item, `LeaderNewGreat` or `LeaderNew`, reports the name and age. I use `modInitiate.Random` so a seeded game stays reproducible.

The test has to cope with this randomness. A leader gained mid-game has no target, so it should not change the gain toward the rival, and the one-turn check stays exact. The test makes the rival known by marking its capital scanned for the human, and it sets `MineralDistribution` so the economy runs.

The test should pin down the following. The starting leader count equals `StartLeaders`. Every leader can be made a Diplomat through the post dropdown in the leaders window. In the diplomacy window, `ddAssignDiplomat` keeps assigning until it disables, after which every leader targets the rival. `lblInfDipvalue` reads "+" followed by the gain. One ended turn raises influence by exactly that gain. After up to 30 turns, influence has reached the embassy's `InfluenceCost`. Buying the embassy through `dipActionNeg1` and the popup's Buy lowers influence by exactly the cost. After one more turn, `HasEmbasyWith(rival)` holds.